The stop-sign crossroad controller hardcodes 100.0f as the distance at which a car on priority road 2 counts as close enough to hold a left turner from road 1. The same threshold appears elsewhere. It should come from shared configuration so all crossroads stay consistent and are easy to tune.

Today StopSignCrossoradController looks only at the first car on priority road 2. If that car is less than 100.0f from priorityRoad2StopPoint, the left-turning car from road 1 is stopped at priorityRoad1StopPoint and added to priorityRoadWaitingCarsList. The T-crossroad controller makes the same "near the crossroad" check with the same 100.0f literal in three places. Magic numbers scattered like this drift apart when someone tunes one of them. I am replacing each with a single named value, Config.CAR_FAR_FROM_CROSSROAD. The same cleanup is moving car spacing and stop distances into Config.

The comparison stays a strict less-than, and only the first car is checked, so a nearer car behind it is still ignored. That is existing behavior and not something to fix here. The Config value has to be 100 so behavior does not change, and I should confirm that. A test would put priority road 2's first car just inside and just outside that distance and assert whether the left turner is held.